DocumentViewModel's command settings name Generic four times, so documents only support generic extended commands, and dynamic, generic-dynamic and extended commands are missing. Documents should offer all four kinds, like the other view models being corrected alongside.

The ViewModelCommandSettings attribute on DocumentViewModel ORs SupportedExtendedViewModelCommandKind.Generic with itself four times. Assuming the enum is a flags enum, which the | usage suggests, that collapses to plain Generic. The four-term shape reads as though four different kinds were meant and one value was repeated by mistake. The effect is that the command infrastructure probably treats documents as supporting only Generic commands. I want the set to be Dynamic, Generic, GenericDynamic and Extended. Order does not matter for a bitwise OR.

I could use SupportedExtendedViewModelCommandKind.All, since another view model passes it. But I have not checked whether All covers more than these four kinds. Listing them explicitly states intent and matches the sibling view models. Those get the same repair, and each needs its own check; the MultiReview ones and TestCaseViewModel get three kinds. A test should check that DocumentViewModel's attribute reports each of the four kinds, not just Generic.